Several test classes in the Avatar Showdown test project each carry their own copy of a reflection helper that reads a private field off a game object, and two of them also carry their own way of fetching the game's registered NetworkSession. The copies have drifted: one only looks at the object's own type, while the menu tests walk up the base types too. I want one shared way to read private game state and the current session, available to every test class through the test driver. That way new tests stop re-copying it and every class gets the same lookup rules.

Today the main menu test class has its own static Field<T>. It walks from the object's runtime type up through BaseType, asks each type for an instance field declared on it (public or non-public), and throws MissingFieldException if it runs out of types. The solo match tests have a narrower copy that only asks the object's exact type for a non-public instance field. The lobby tests skip the helper and call typeof(OnlineMassageScreen).GetField directly. Both the solo and lobby classes also have a private Session(game) that pulls NetworkSession out of game.Game.Services.

The problem is the duplication, and the differences between the copies. The narrower version would return null from GetField for a field declared on a base class, and the call then fails with a null reference instead of a clear missing-field error. The walking version in the menu tests is the most general. It handles ImagePopupScreen's "texture", the advert's "spriteIndex", and MainMenuScreen's "menuEntries" and "selectedEntry", some of which may live on a base screen class. That is the one worth keeping.

I'll move that walking version onto GameDriver as a public static Field<T>(object owner, string name). GameDriver already knows about System.Reflection, and every test class already holds a GameDriver. Making it static rather than an instance method keeps it usable on any object, such as an AvatarManager or a screen, without tying it to a particular driver. I considered a separate static utility class, but the driver is already the shared surface the tests lean on, so that would only add another name to remember. The session lookup depends on the driver's Game, so it becomes an instance property, Session. It returns null when no session service is registered. GameDriver then needs a using for Microsoft.Xna.Framework.Net.

In this file the work is mechanical. I delete the local Field<T> and prefix each call site with GameDriver. That covers the texture check after pressing "y", the spriteIndex cycle of 1, 2, 3 and back to 1 every three seconds, the advert popups' textures, and the colour puzzle's menuEntries and selectedEntry reads. The semantics stay identical because the shared helper is the same walking loop. The solo and lobby classes switch to GameDriver.Field and game.Session as well. The lobby class can build its AvatarManager read on the helper instead of a hand-written FieldInfo lookup. While I'm in there, its repeated "join pad Two and wait for two gamers" setup can become a small local helper.

Edge cases: casting with (T) on a boxed int is fine for spriteIndex and selectedEntry. A misspelled or renamed field now gives a MissingFieldException naming it everywhere, which is better than a null dereference in the classes that used the narrow version. The Session property must still return null after the session ends, because the tests assert Assert.Null(game.Session) once the player is back at the main menu.

No new behaviour needs testing. What matters is that the existing tests keep passing unchanged in what they assert. That means the advert sprite cycling, the popup textures, the colour puzzle that reaches "GREAT JOB!", and the lobby and solo-match session assertions. They now pin down that the shared helper finds the fields the tests read and that Session reflects the service registration at each point.